The shape-style enum (rectangle, oriented, and so on) has an unreadable name, `W_cb0e09cbbf344659953ebf49a6ac7608_W`, even though its summary comment already says it is ShapeStyleEnum. The shape-kind enum's doc comment also points readers to the statistics job and the CRUD grid only through opaque `W_…` names. Readers cannot easily find where the stated kind values are used. Give the style enum the name its documentation uses, and make these comments name the classes they mean.

Today the enum holding the draw styles (Rectangle = 0, Oriented = 1, and more) is declared as `W_cb0e09cbbf344659953ebf49a6ac7608_W`. Its summary already calls it ShapeStyleEnum. The shape-creation VO uses it for its style field with a Rectangle default. The shape-kind enum's summary lists the kind values used by the statistics job and the CRUD grid, which reads 110/111/104 as 作業/機能/画面. It names those two classes only as `W_5616313e…` and `W_edcc7159…`, so the reference can't be followed.

I will rename the enum to ShapeStyleEnum, matching its comment. I am not adding an alias or a new type, because every use is internal and a straight rename keeps one name. The member names and numeric values stay as they are. This matters because the style is stored as an int in the row and cast back in NoteNode.GetShapeStyle, so the values must not change. In the comments I will swap the `W_` references for MarkOtherObjectsProgress and CRUDGridAction. Those names are now in use elsewhere, for example in FrmCRUDMatrix and the InternalsVisibleTo comment. The summary's own mention of `W_a2f0ae6d…` as the rounded-corner style stays as it is for now.

Other files have to change with this. These are the row-creation code that defaults to Rectangle, the base GetShapeStyle and the NoteNode override, and the ItemEnum comment that mentions the CRUD grid. Any other use of the old enum name probably needs the same update. A full-solution build will catch any that are missed. A test should check that a new shape row with no VO gets style 0, and that a note row's stored style reads back as the same enum value.